When a drill down in the pivot grid fails to load, for example because its query errors, the grid still shows the old data. The drill's transform has already become the current one, though, and the previous state is already pushed into the history. The mentor's state is then out of step with what is on screen, and undo gains a bogus step. A failed drill should leave the transform and the history as they were.

At present ExecuteDrillDown builds the new transform from Mentor.QueryTransform and adds the drill-down action. It then pushes the current transform into Mentor.HistoryManager and replaces Mentor.QueryTransform, all before the query runs. The MDX is produced and handed to OlapDataLoader, and the continuation logs and returns if the task is faulted. So when the query fails, nothing undoes the earlier mutation. The mentor now holds a transform the grid never showed, and the history has an entry for a step that did not happen. The next drill or undo then works from the wrong base.

The simplest fix is to move the history push and the transform assignment into the continuation, after the fault check. They then sit beside AxisIsRotated and CellSetData, so all four change together only on success, and on the UI context because the continuation uses FromCurrentSynchronizationContext. I could snapshot and restore on failure instead, but deferring is simpler and has no window where the mentor is wrong. One consequence: a second drill issued before the first completes now starts from the old transform. That seems acceptable, though probably worth a look. A test should make the loader fail and assert that Mentor.QueryTransform and the history are unchanged. On success, it should assert that the previous transform is in history and the new one is current. I also update the summary comment to describe the new order.